Two bugs in the TC timecode class. Parsing an interlaced timecode whose frame digits are preceded by ':' does not fully select the odd field, so the field total comes out wrong. Comparing a TC to null with == or != dereferences null instead of returning a plain answer. Both should behave correctly.

In the parsing path, when bUseField is set and strFormatted[8] is ':', the code bumps uFields to mark the odd field but leaves nField untouched. nField is probably what later feeds the total field count, so the marked field gets lost. The new test expects "00:00:01:10" parsed as interlaced NTSC to give 81 total fields. The fix is to increment nField alongside uFields inside that branch, which needs braces around the two statements. Whether both counters are really needed is worth a later look.

Both == and != start by reading c1.m_uTC and c2.m_uTC, so a null on either side throws. I'll put a null guard first in each operator: two nulls compare equal, exactly one null compares unequal. I use "is null" rather than == null inside the guard so the check does not call the overloaded operator again and recurse. Tests should check that a != null and !(a == null) both hold.